When the server's reply over the socket is longer than the receive buffer, or arrives split across several TCP segments, only the first chunk gets decoded. JSON responses come back truncated and cannot be parsed. Callers need the complete reply, even though the protocol sends no length prefix or terminator.

Right now the method sends the UTF-8 request and makes a single socket.Receive into bytesReceived. It then decodes those nRecibidos bytes as the whole answer. Each Receive returns whatever happens to be available, up to the buffer size. So any long JSON object, or one the network splits, is cut short. The protocol gives me no length or delimiter, so I use the content itself to decide when the reply is finished.

My plan is to keep calling Receive and append each chunk to a MemoryStream. I decode the whole accumulated buffer every time rather than chunk by chunk, so a multibyte UTF-8 character split across reads is not garbled. I stop in three cases: when Receive returns 0 (the peer closed), when the reply doesn't start with "{" (non-JSON replies keep the old single-read behaviour), or when Newtonsoft's JToken.Parse accepts the text. A JsonReaderException means "keep reading." If the server stalls mid-object, Receive blocks, so the socket's timeout settings probably need a look. Tests should cover a reply bigger than the buffer, a reply delivered in pieces, and a plain non-JSON reply.